When a message has a scheduled show time, the message window freezes until that time arrives. It waits inside its document-loaded handler on the UI thread, so that thread handles no messages in the meantime: no repaints, no invoked calls, no user actions. The wait should still end at the show time, or be cancelled by the exit event, while the window keeps responding throughout.

Today the webbrowser.DocumentCompleted handler on WebMessageForm works out `sleep` and then calls WaitHandle.WaitAny on Program.exitEvent with that timeout, right on the UI thread. The comment above it admits this blocks the thread until the show time or exit. Index 0 means exit fired, and the handler returns without showing anything. The fix is to keep the same wait but run it with Task.Run and await it, which means making the lambda async. The UI thread goes back to its message loop, and the rest of the handler resumes on the UI thread through the WinForms synchronization context, so the later form work still runs on the right thread. Async void is acceptable here because this is an event handler and its body is already inside a try. Re-entrancy needs a look: while the wait is pending, another DocumentCompleted or ShowMessage could now run.

Other changes go with this one. The log window's exit button now also calls Close(), which asks whether to exit. The test helper Answer now waits for the invoked call to complete instead of waiting for the dialog to vanish. The show-time test should prove two things. During the wait, after "WebBrowser.Sleep" is logged, BeginInvoke on the form must complete. The window must still appear only after the show time.